The account-security (AQ) panel crashes when it opens, and again when its back button is pressed, if the main live home manager does not exist. This happens, for example, on the old home screen path. The panel should open and close normally whether or not that manager is present.

Right now `AccountAQManager.Start` and `OnBackBtnClick` both write `SHLiveMainManager.instance.currentPanel` without checking anything. If no `SHLiveMainManager` is alive, that access throws a null reference. In `Start` the throw happens before `UpdateTbBtnInfo` runs, so the panel never fills in its info. On back, the throw happens before `Close()`, so the panel stays stuck on screen. Probably the panel can be reached from a home where that manager was never created, such as the older `HomePanel` flow.

The fix is to guard each assignment with a Unity truthiness check on `SHLiveMainManager.instance`. I use Unity's check rather than `?.` because `?.` does not treat a destroyed UnityEngine.Object as null. `UpdateTbBtnInfo` and `Close` should then run no matter what. Other panels that set `currentPanel` in the same way probably need the same check. A test should open this panel without the main manager present and confirm no exception is logged and that back closes it.